The worksheet column class exposes two public members that are not meant to be part of its API: the HasCellFormat property and the GetWidth(units) method. They should no longer be public, so the column's public surface matches what the library intends to support.

Right now HasCellFormat just reports !this.Block.CellFormat.IsEmpty. GetWidth(units) reads Width, falls back to Worksheet.DefaultColumnWidth when the width is negative, and converts it with ConvertFromCharacter256thsIntHorizontal(width, units, false). Neither adds behaviour the class needs. Each public member is a promise to keep supporting it, so I'd rather drop both than keep them half-documented. I could mark them obsolete instead, but the aim is a smaller surface, so I'll delete them. The worksheet collection is being trimmed the same way, with Contains and Clear going.

The Width setter, which sets block.IsCustomWidth = value >= 0 and calls OnAfterColumnChange, stays as it is, and so does the "sets the width in the unit given" method. I still need to search the project for internal callers, tests and samples that use HasCellFormat or GetWidth, and rewrite them against Width, the block's format, or the worksheet's conversion helper. A test should check that a column with no custom width still reports the worksheet's default width in the caller's code path. It should also check that Width and setting the width in units behave as before.